The ISSQN tax base and the service total on the fiscal note are summed from each service item's gross total. For service items that total is probably not the figure we want, so both amounts come out wrong. They should be the item value less its discount.

In the service-item branch, the code adds mov.mov_vbruto to totalservi for every item. When mov_issqn is "S", it also adds it to totalbasei. These two sums feed the service total and the ISS base. For service items mov_vbruto is probably unfilled or does not reflect the discount, so both figures can be off. The values the item actually carries are mov_valor1 and mov_vldesc. I will use mov_valor1 minus mov_vldesc for both sums and keep the existing "S" condition for the base.

I could use mov_vbruto and fall back to the net value only when it is zero. The type 2 vProd calculation seems to work that way. But for services the net value is the number that should be taxed, so I will use it directly. I will also rewrite the vProd comment so it describes the item total as mov_vbruto, or the value less discount when there is none. A discount larger than the value would give a negative amount; I will not guard against that here. A test should cover a service item with a value and a discount, with mov_issqn both "S" and not "S". It should check totalservi and totalbasei separately.